Each table writer in the database update layer (location generics, devices, employees and others) is its own standalone class with no shared contract. A caller cannot treat them uniformly or hand one a whole list of records to insert. We want one common way to drive every writer, including adding many items in one call.

Today LocationGenericDb exposes Add for a single WcfLocationGeneric. It either lets the database assign the identity or inserts LocationGenerics with an explicit ID, and it also has Update. It implements nothing, so generic synchronisation code cannot hold it behind a common type. The same is true of DeviceDb, EmployeeDb, ConfigDb and the rest. I will have each writer implement a generic bulk-updater interface, IDbUpdaterBulk<T>. ScheduledReportDb gets the plain IDbUpdater<T> instead, probably because it should not take bulk adds.

For the list overload I simply loop over the existing single Add. A real batched insert would be faster, but it would have to repeat each writer's identity handling and side work, such as tags and badges, in two places. Looping keeps the behaviour identical: ids are written back per item, and an empty list does nothing. The interface definitions still need checking so the member signatures match exactly. A test should show that a bulk add inserts the same rows and assigns the same ids as adding each item in turn.